The VCL port does not build cleanly. Alongside the flat Elrevia.Vcl namespace, the Controls and Forms namespace files declare their own copies of many of the same types: alignment, anchor, bevel, drag, key, mouse and undock types, and the form border-icon and exception-event types. The result is two distinct, incompatible types under one name. One Controls delegate also uses a dock-zone type that is declared nowhere. Several controls name types such as TImeMode, TTabOrder or TStartDragEvent in the wrong namespace. The project should compile with exactly one declaration for each type, and every reference should point at that declaration.

At present this Controls namespace file declares TAlign, TAnchorKind and its flags set, TBevelCut and a long run of types after it up to TEndDragEvent, then the key and mouse event delegates and TUnDockEvent. Its own header will say that the flat Elrevia.Vcl sources (001 Vcl.Controls.cs, ExtCtrls.cs, Graphics.cs, Classes.cs, Controls.cs, TDragKind.cs, TUnDockEvent.cs) are built and declare the same things. C# does not reject a name declared in two namespaces. Inside Elrevia.Vcl.Controls, though, an unqualified TAlign probably binds to the local copy, while the flat code uses Elrevia.Vcl.TAlign. The two are different types, so signatures that are meant to match, such as the dock manager interface's InsertControl, likely stop matching the classes that implement them. TForEachZoneProc is a separate problem: it takes a TDockZone, which no file declares, so that line cannot compile at all.

The flat copies are the ones the rest of the code is built against, so I keep them and take the repeats out of this file. I do not delete the text. I wrap each repeated run in #if FLAT_REPEATS, a symbol that is never defined, so the declarations stay in place and the file still lines up with its neighbours for comparison. TForEachZoneProc gets its own guard, DOCK_TREE, with a note that TDockZone is declared nowhere and nothing uses the delegate. That reason is different from a repeat, and it should not be switched back on by accident along with the repeats. Qualifying every use instead would leave two incompatible TAlign types living side by side, which is the real fault.

The boundaries matter. TAlignInfo, TAnimationStyle, TImeMode, TFinalizeHWNDNotify, TGetSiteInfoEvent, the mouse-wheel delegate after the key and mouse block, and the enum ending in MaxValue = 32767 all stay outside the guards. As far as I know the flat sources do not declare them. The block that starts at TBevelCut must close right after TEndDragEvent, so that TFinalizeHWNDNotify stays compiled. The interface's LoadFromStream and SaveToStream currently spell out Elrevia.Vcl.Classes.TStream. I change them to plain TStream, which from inside this namespace should resolve outward to the flat declaration. I should confirm that it binds to the same TStream that the implementing classes use.

The Forms file needs the same treatment. The block from TBorderIcon through TExceptionEvent repeats 001 Vcl.Forms.cs and SysUtils.cs and goes under the same guard. In IDesignerHook.IsDesignMsg, Elrevia.Vcl.Controls.TControl becomes plain TControl, probably resolving to the flat class.

Other files reach into the flat namespace for types that only the namespaced files declare. These include Elrevia.Vcl.TImeMode, TTabOrder, TAnimationStyle, TStartDragEvent, TStartDockEvent, TScalingFlags and TFormBorderStyle. Each of these has to point at Elrevia.Vcl.Controls or Elrevia.Vcl.Forms: the ImeMode assignment in a StdCtrls control, the TabOrder property overrides in ComCtrls and ExtCtrls, the menu animation-style cast, the ScalingFlags and BorderStyle checks, and the OnStartDrag and OnStartDock accessors and events. There are more files beyond these, and each dangling flat-namespace name needs the same check.

The first test is that the whole project compiles with FLAT_REPEATS and DOCK_TREE undefined. Beyond that, a small reflection check in a test assembly should confirm that the names I guarded now occur in only one namespace, for example that no type Elrevia.Vcl.Controls.TAlign exists. It should also confirm that the dock manager interface's InsertControl parameter type is the same type that the flat controls use. A check that the overriding OnStartDrag event's handler type matches its base class's would catch the namespace mistakes the compiler might accept through implicit hiding.